When loading a favourites set fails, because initialising favourites returns nothing or the set type is not recognised, the caller should get a failed result with no favourites set and the matching error message. These two failure returns must match the result type's constructor, which takes the object and the message.

Two failure paths in this method build an ObjectResult(Of FavouritesSet) from only a resource string. One is when InitialiseFavouritesAsync returns Nothing, using FailedToInitialiseFavouritesErrorText. The other is the Case Else branch for an unknown set type, using NotAValidSetTypeText. ObjectResult's constructors are probably being changed so that an error result takes the value and the message together. A string-only call then either stops compiling or binds to an overload that does not treat the string as error text. I'll pass Nothing for the FavouritesSet and the same resource string as the message. That states the intent plainly and does not depend on overload resolution. FavouritesSet is a reference type, so Nothing is a valid empty value.

I still need to check the rest of this method and other callers for single-argument error constructions, including the res.Result = False path, and update them the same way. A test should force each failure path and confirm three things: the result reports failure, it carries no FavouritesSet, and its error text matches the expected resource string rather than ending up in the value.